In the co-op session HUD, the vote box for an active vote is drawn above the session panel and partly runs off the top of the screen, so players can't read the topic or the Y/N prompt. It should sit fully on-screen, below the panel, without overlapping the lock banner.

Right now, when ActiveVote is set, the HUD places its rectangle at top minus UiScale.S(72), with a height of UiScale.S(64). By the existing comment, the panel top is only 24 units from the screen edge, so the box starts above the screen and its upper part is clipped. Shifting the offset up or down above the panel won't help, because there isn't room above for a 64-unit box. The only place with room is under the panel.

So I'll compute the top of the vote box from top plus panelHeight plus a gap. LockBanner also draws beneath the panel, so the gap has to depend on it: S(8) when LockBanner is null or whitespace, and S(40) otherwise, so the two don't overlap. That 40 assumes the banner's height fits within that space, which I should confirm where the banner is drawn. Width, fill, and the text offsets tied to rect.Y stay as they are. A test should check the rect's Y in both cases, with and without a banner.